Setting ERG target power is unreliable: the bytes produced for the target power page (0x31) are not a complete, correctly framed 8-byte ANT payload beginning with the page number. Trainers need the full page with power in 0.25 W units, little-endian, to hold the requested wattage.

Today the test only checks PowerParams(250).ByteData, which yields seven bytes: five 0xFF reserved bytes, then 0xE8 0x03, meaning 1000 quarter-watts. The page number 0x31 is not part of that array, so whatever joins it with the page byte is responsible for framing, and that step is never checked. I want one place that builds the whole page for ERG mode, so the page byte and the power encoding cannot drift apart. FeFactory.SetPowerPacket takes a PowerParams and returns all eight bytes. The test should compare against the full payload, including the leading 0x31.

The edge case worth pinning is byte order. 250 W becomes 1000, which is 0x03E8, and it must come out as E8 03 in the last two bytes. Callers that currently prepend the page to ByteData probably need to switch to the factory method. I still need to check the rest of that code, and whether the track page 0x33 uses the same pattern.